The inspection-equipment view model still treats its diagram as something that must be cast to RadDiagram wherever it is used: when copying selected shapes, adding pasted or newly created shapes, and walking the diagram's items. These casts clutter the code and fail only at run time if the property ever holds something else. The diagram should be usable directly, checked by the compiler, with behaviour unchanged.

Right now every spot in this view model that touches the diagram casts this.Diagram to RadDiagram first. That covers the Ctrl+C path that iterates SelectedItems into CtrlCSelectShapeItems, the two places that call AddShape(shape, null, false), and the loop over Items that looks for the shape at a given index. The casts exist because the Diagram property is probably declared with a looser type than RadDiagram. Once that property is typed as RadDiagram, which I expect to do in the base class or wherever Diagram is declared, and which still needs a look, each cast is redundant. The calls can then be made on this.Diagram directly with exactly the same arguments and iteration.

I prefer fixing the declared type over adding a local typed variable or a helper accessor in each method, because the casts are spread across several methods and one declaration removes all of them. Anything that assigns Diagram has to supply a RadDiagram, so those assignment sites and any other files using Diagram need checking. The foreach loops still cast each item to RadDiagramShape, so a connection in Items or SelectedItems would fail as it does today. A test should confirm that copy, paste and add still produce the same shapes in the same order.